In APage<T>, a few parameters and locals have meaningless names: `c` in RaiseAction2, `c` and `d` in LoadingUsing, and `p0` for the alert-hidden subscription. Callers and readers cannot tell what the loading progress arguments mean. Give them descriptive names so the intent is clear, with no change in behavior.

RaiseAction2 takes a T named `c` and pushes it to `_actions2.OnNext`. The value is an action, the same kind of thing the surrounding code calls `action`. LoadingUsing takes `text`, `c` and `d`. It sets `_loading.Text`, makes `_loading` visible, reports `(c,d)` to `_loading.Progress`, and returns a DisposableAction that hides it again. The pair is almost certainly a completed count and a total count, so I'll name them `done` and `total`.

In the alert wait, `p0` holds the subscription to `_alert.Widget.VisibleValue`, which completes the tcs when the widget becomes hidden and is disposed in finally. `subscription` says what it is. This is a pure rename: no logic, order or types change. LoadingUsing is public, so any caller using named arguments `c:` or `d:` would break; that is worth a search across the project, though positional calls are unaffected. No new tests are needed beyond existing ones still passing and the build succeeding.